EmailBacklogAttachment is missing the class-level metadata that the sibling business classes (EmailBacklog, DeliveryFormat, FilterDataType and others) are getting: a readable class name, its table name, a display field, and the SQL behind its default list. Without these it cannot be listed or labelled like the rest.

Today EmailBacklogAttachment, a partial class inheriting BaseBusinessClass, opens straight into its public methods. It has no fixed human-readable name, no table reference, and no default list query. The sibling classes being updated together each get a "Class Constants" region. It holds ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME, a private LIST_SQL and a private LIST_SQL_ORDER_BY. I'll give this class the same region so it behaves consistently. Some siblings expose ClassNameToText as a Shared ReadOnly property rather than a Const. I'll use Const, as EmailBacklog and DeliveryFormat do.

The table is [Core].[EmailBacklogAttachment]. This entity has no name-like column, so the display field and sort order fall back to EmailBacklogId. The list query selects EmailBacklogAttachmentId, EmailBacklogId and AttachmentPath, with readable bracketed aliases. I still need to check that no other partial of this class already declares these names, since a duplicate would fail to compile. A test should pin down that LIST_SQL plus LIST_SQL_ORDER_BY runs against the table and returns those three columns in EmailBacklogId order.